When the engine sets up the hand and the precision UI, it instantiates prefabs into local variables called go and go2. The names say nothing about what each object is, so the setup code is harder to read and maintain. The locals should get descriptive names, and the behaviour should stay exactly the same.

At this point in clEngine, the code picks a prefab path: "Game/HandRootSlingshot" when clAbTests.Slingshot() is on, and "Game/PrecisionRadial" when clAbTests.RadialPrecision() is on. It instantiates each prefab, parents it under handAngleRootTransform or the engine's own transform, and takes the clHandManager or clPrecision component from it. The two temporaries are called go and go2, so a reader has to trace each one back to its Resources.Load to know which is which. I'm renaming them handObject and precisionObject, after the component each one yields. This matches the naming cleanup being done in other files, where lWorld becomes lParticle and the numbered foreach variables in the shop become product.

This is a pure rename inside one method. The instantiate calls, the casts, the parenting and the GetComponent calls stay as they are. The redundant combination of a cast and "as GameObject" is odd, but I'm leaving it alone so the change carries no behaviour risk. The only edge case is a name collision. I still need to check that no other local or field named handObject or precisionObject is in scope in this method. No new test is needed: the existing startup, in both A/B branches, should still end with handManager and precision assigned.